Symbolic matrix operations work out the text a scalar element stands for in their own way, apart from the scalar's own notion of its string value. The two can drift apart. Elements and scalar factors should read the same everywhere, with text taking precedence over the number.

Today `elementText` checks `str_value` itself and, when it is empty, formats the number with `getValueAsReadableString` at high precision, passing `false` as the second argument. `scalarProduct` then repeats that emptiness check inline before falling back to `elementText`, so the same rule is written in two places. The scalar already has `getStringValue`, which I expect gives its text if it has one and otherwise its number. Delegating to it at `MCPrecision.HIGH` keeps one definition of "the scalar as text". I still need to check that its numeric formatting matches what the `false` flag produced, so that symbolic output does not change unexpectedly.

`scalarProduct` should just call `elementText(s)`. The `sSym` test stays as it is, because it decides whether the product is symbolic, not what text is used. Tests should pin down three cases: a scalar with text yields that text; a plain number yields its high-precision readable form; and `scalarProduct` with a text factor produces the same element strings as before.